In `RestaurarAtributosJugador`, the health restore sits outside the two level branches. It repeats the `nivel <= 10` test with its own inline index choice, so it can drift from the branch logic. The health reset should follow the same branch and indexing as every other attribute, with behaviour unchanged.

Right now the method branches on `nivel <= 10`. The low branch reads `atributoBase[nivel - 1]` and the high branch reads `atributoBase[nivel]` for mana, consumoMagia, regeneracionMana and the rest. After the if/else, `vida` is assigned from a ternary that re-derives that same index. The result is correct today, but the indexing rule lives in two places. Anyone who changes one branch's offset could easily miss the ternary.

I'll move the `vida` assignment to the top of each branch, using that branch's index, and drop the trailing ternary line. That keeps the per-level lookup in one shape. `vida` now gets set before mana instead of after the other attributes. Nothing in between reads it, so values should be identical, and `cargarAtributosArmas()` still runs last. A test should check `vida` at levels 10 and 11, which sit on either side of the boundary and use different offsets.